The static file-transfer code (the drive and folder listing answer, frame encoding, frame receiving, listing parsing, and the entry and piece types) is tied to the window that shows the transfer panes. Its name sits too close to the pane class, and it does not live with the other shared helpers. The remote side uses the same command text and frame format, so this logic should sit in one shared helper place that both ends can use. The window should keep working exactly as before: listing, uploading, downloading, confirming and browsing must not change.

The window and its pane call one static helper for all the protocol work. Browse asks it for an answer to "drives;" or "list=" plus a path against a root. Upload walks the frames from Encode, which takes a batch id, the file count, the index, the file info, the folder, the name and the overwrite flag. The incoming side hands each payload to Receive with a folder check that runs under a lock. The pane turns answer text into entries with ReadListing. The nested Entry type is also the row type of the DataGrid, and Confirm, Download and the pane all pass around lists of it.

The problem is where this helper lives and what it is called, not how it behaves. It is named RemoteFileTransfer, which reads almost the same as RemoteFileTransferPane, and it is logic both ends share, because the comment in Browse says the remote side uses the same command text. I want it with the other shared helpers so there is one copy of the protocol and the window only holds UI code.

Once the helper moves, every reference in this file has to point at the new home. I could add a using alias that keeps the old short name, or leave a thin forwarding class behind. I prefer to write the qualified name at each use site. An alias would keep the confusing name alive in the file that also defines RemoteFileTransferPane. A forwarding class would leave two types that claim to be the same thing. Writing the qualified name everywhere costs a little length and makes it plain that this code depends on the shared helper.

The references that matter most are the type tests, not the method calls. A stale method call fails to compile, but the cast of CurrentItem and SelectedItem in the double-click handler uses "as", and SelectedFiles uses OfType. If those named a different Entry type than the one ReadListing now returns, they would still compile in some setups and quietly return null or an empty list. Double-clicking a folder would then do nothing, and downloads would find no files. So I change Entry everywhere in one pass: the _entries field and its initial empty list, the Confirm parameter, the loop in Download, the lUp lookup in GoUp, and both casts. The grid columns probably bind by property name, so they should not care about the type's namespace, but I still need to check any markup or style that names the type directly.

Outside this file, the helper's own definition moves and probably gets the new name. The remote side, and any other caller of Answer, Encode, Receive or ReadListing, must be switched the same way. I also need to make sure no second copy of RemoteFileTransfer is left behind, because a leftover Entry type is exactly what would break the type tests without a compile error. The frame layout, the command strings and the '|' field separator are unchanged, so old and new builds on either end should still understand each other.

Tests should fix the behaviour so the move cannot change it. Asking for "drives;" and for "list=" plus a folder should give answers that ReadListing turns back into the same entries, including the up entry that GoUp relies on. Encoding a small file and feeding each frame to Receive should rebuild the file. A piece whose folder the check rejects should not be written. In the pane, SelectedFiles on a mixed selection should still return only the files, and double-clicking a row that holds a listed folder should still go into it.